The server now sends a "mark" value, a 64-bit integer, on each guild member record. The client's DGuildMember does not know about it yet. Today the value is silently skipped when a member is read, so the client cannot see it or use it. When a member is written back, the value is missing.

The client model should carry the mark end to end. That means reading it, keeping it, writing it back and showing it in the debug string, so it matches the server's schema. Guild strongpoints are getting the same value at the same time.

DGuildMember's Read loop switches on field IDs up to 26, which holds the Kingdom struct. Any other ID falls to the default branch and is skipped, so an I64 sent as field 27 gets thrown away. Nothing is broken, but the data is lost. Write only emits fields whose __isset flag is set, so the mark never goes back out. ToString stops at Kingdom.

I'll follow the pattern the struct already uses. I add a private _mark long, a mark flag in Isset, and a Mark property whose setter marks the field as set. Read gets a case 27 that accepts only TType.I64 and skips anything else, just like the other cases. Write gets a block guarded by __isset.mark that writes field ID 27 named "mark". It needs no null check because it is a value type. ToString gets ",Mark: ".

The ID has to be 27 to match the server. A mismatch would either drop the value or read the wrong field. DGuildBattleStrongPoint gets the same mark handling in the same pass, using its own ID, 12. If a member is written back to the server without the mark, it leaves the field out rather than sending 0, which keeps the old behaviour for current senders.

A round-trip test should pin this down. It should set Mark, write the struct, read it back and check that Mark and __isset.mark both survive. It should also check that a wrong-typed field 27 is skipped, and that an unset mark is not written.